The description a player tool prints for a game object names a UI Image's sprite but says nothing of a SpriteRenderer in the world. A shape machine section's symbol, lit or not, is therefore invisible in "show" output. Tests and users need to read which symbol each section shows.

The describer in the Player namespace builds a line per game object. It already appends " [image …]" for a UI Image, using the sprite's name or, when that name is empty, its rect width by height. World objects drawn with a SpriteRenderer get no such note, so a shape machine section's symbol never appears in the description. The new machine tests pick a ShapeMachineTransformer by its shapeSymbol sprite name, for example "CircleSymbol", and anyone reading "show" should see the same name.

I'll look up the SpriteRenderer on the object itself, as the image check does, not in its children, so each renderer is tagged on its own line. I'll append " [sprite name]" only when both the renderer and its sprite are non-null, because an empty renderer has nothing to report. Whether a symbol is lit probably shows up as a sprite change, so the name should follow it. A test should check that a section's symbol name appears in "show".